The context-service tests leave two gaps. The session-start test does not check that a begin-session time gets recorded. Nothing covers the end-of-exercise path: clearing exercise parameters while flagging the session as closing, in the same frame as a read of a context boolean. These paths feed session timing and teardown, so regressions would go unnoticed. Tests should pin them down.

Today the loading test asserts that the stats screen is bound to CurrentExerciseStatistics, that exerciseResults is null, that the session is Loading and that the loading screen is shown. It never checks that the begin-session timestamp lands in the context. I want to assert that the variable under ContextParamKeys.PARAM_BEGIN_SESSION_TIME is non-null. I check only for presence, not a value, because the actual timestamp string is not something the test should fix.

The clearing test already checks SessionID, ExerciseType and the auth value after a clear. Before it moves on to ContextClear, I want a second scenario. I seed SessionID, a boolean "Flag" and a fresh ResultsRows, then run one FSM that chains GetContextBoolVariableAction, ContextExerciseParamClear and SetContextClosingBabelSession, and advance one EngineLoop.Step. The order matters: the bool read comes first, so it should still see true even though the clear follows. After the step, SessionID and CurrentExerciseStatistics should be null and the session should be Closing. This probably also exercises that actions in a single FSM run sequentially within one frame.